The directory-services host browser still uses the old filter category and the old icon lookup. These no longer match how filters and icons are organised in the rest of the application. The browser should offer the Active Directory filters and show discovered hosts with the standard computer icon, so it stays consistent with everything else.

Right now the form's initialisation limits cbxFilters to FilterTypes.DirectoryService. The host list items pick their icon by casting MainFormHelper.Icons.ComputerUnknown to an int for ImageIndex. Both point at names that are probably being renamed or retired in the shared Filters and icon code. The filter category is probably being called ActiveDirectory. Icon indices are probably moving to constants on an Images class, such as Images.COMPUTER. If that's right, this file has to follow along or it won't build. I'm pointing each reference at its new name rather than keeping aliases for the old ones. Aliases would leave two names for the same thing.

One thing to check: lstHosts.SmallImageList still comes from MainFormHelper.IMainForm.TreeViewImageList. Images.COMPUTER has to index into that same list, or hosts will show the wrong picture. I should also confirm that saved filters stored under the old category still load as ActiveDirectory. A test should check that cbxFilters lists only Active Directory filters and that each host item's ImageIndex equals Images.COMPUTER.